When a sub vulcan spawner fires each angle more than once (summon count above 1), its configured bullet count gets permanently inflated. Anything relying on bullet count as "number of angles" then misbehaves. The count should stay as configured, while firing duration and total shots still account for repeats.

Right now the setup multiplies bulletCount by summonCount in place when summonCount is greater than 1. It then derives nextShotTime from endShotTime divided by that product, and the per-shot logic despawns once RepeatCount reaches it. Overwriting a configured public field is the problem. The comment says each angle is fired summonCount times and the angle advances only every summonCount-th shot. So any angle math that reads bulletCount probably expects the original per-angle count and now sees an inflated one. If this setup runs again on a pooled, respawned object, the value also compounds each time. Both of those still need a look in the rest of the class.

I'll keep bulletCount untouched and add a private totalShotCount. It starts at bulletCount and is multiplied only when summonCount exceeds 1. Only the timing division and the despawn check in the update path switch to it. With summonCount of 1 nothing changes. A test should check that bulletCount is unchanged after setup, that it despawns after bulletCount times summonCount shots, and that setting up twice doesn't compound.